The part 013 price tool tests start one server and check a factory publish only against that server's own database. The publish is meant to land in a separate subscriber server, the second server named in the shipped server config, and nothing in the test world plays that role. So the tests cannot tell whether the published data reaches a subscriber, or whether the publish leaves the publishing server's own tables untouched. The shared test world should run a real subscriber beside the server. The publish test should confirm that the rows arrive there and that the server's own tables keep their original shape.

Today Part013World.Start copies the shipped Server.config unchanged into its temp folder and starts a CServerHost in the test's own application domain. The publish test reads Server.db and checks two things: the W8 working sort's name, and B13's m_price_publish_version. Whatever the config names as server 2, the publish's subscriber, is left at its shipped port, 8087, so the test world has no subscriber of its own. The publish either fails to reach a subscriber or goes somewhere the test does not control. A comment being replaced in the Part028 brand test says that there the subscriber was the same server. Its synced copy of the milestone row then stood beside the server's own, which is the mix-up I want to rule out here.

The fix is to start a subscriber server first, using Part010Server with the Subscriber.config file, which now takes a config name. Then I write the temp Server.config with Port="8087" replaced by the subscriber's actual port. This only works if the shipped Server.config names the subscriber with exactly that attribute text. If it does not, the replace silently does nothing, so the new assertions against the subscriber are what would catch it.

The main server cannot start in the current domain. The code comment says the process keeps the first server config it reads, so whichever server reads its config first in a domain decides server 2 for every later server there. The subscriber already runs in a domain of its own because Part010Server is given true. I will likewise create an AppDomain for the main host with the current setup information, and create the CServerHost there through CreateInstanceAndUnwrap. This assumes CServerHost can be marshalled across domains, which Part010Server's own-domain path already relies on. Teardown then has to stop the host, unload its domain, dispose the subscriber, and only after that delete the folder, so no database file is still held open.

Other code has to change with this. The server needs to leave Remote service entries alone, since the server its ServerID names serves them. The server config reader needs to read ServerSettings so that ServerID can be resolved. Part028's helpers and clients take a subscriber port for the same reason. Part010Server's database path must follow the config name, giving Subscriber.db, so that its row reads look at the subscriber's own file.

The test should pin three things down. First, the subscriber holds W8 as "Local sawing". Second, the subscriber's T_Brand_Milestone has exactly one row, B13 at version 1, with no duplicate synced copy. Third, the publishing server's own T_WorkingSort schema has no m_sync_id column, which I will check through GetSpecifyTableSchemaInfo on Server.db. The existing Server.db assertions stay in place, so the test covers both sides of the publish.